The collection wrappers in the async CloudMail namespace build their copies in Clone() as GraphMail.ObjectList. The GraphMail layer now uses ItemList for attachments, categories, folders and messages. Cloning has to produce the same list type the rest of the library uses, so the code compiles and stays consistent.

Two Clone() methods in this file create a GraphMail.ObjectList, add a Clone() of each item to it, and keep the source list's read-only flag. The GraphMail class now holds its outgoing attachments, attachments, categories, folders and messages as ItemList, and its getters return ItemList. The same pass renames QueryParameterList to ParamList, BufferWriter to BinaryBuffer, OAuthCore to OAuthConfig, FolderInfo to JsonNode and jA to FileContent. ObjectList is probably gone, so these two references would no longer resolve.

The smallest fix is to construct GraphMail.ItemList in both places. Clone keeps everything else: the loop over Count, the per-item Clone(), and the read-only handling. I should search the whole file, and other wrapper files, for any remaining ObjectList or other old names. A test should clone each collection and check that it gets an independent copy with the same count, cloned items, and the original's read-only flag.